When the extra params are joined into a key, a leading null entry gets one separator too many: {null, 3} comes out as "__3" instead of "_3". An empty first value also drops the following separator. Every entry should become exactly one field, so the string splits back consistently.

Right now the loop decides whether to write a separator by checking whether the accumulated string p is still empty. A null entry always appends Split. So when the first entry is null, p becomes just the separator, and the next value then adds Split plus itself. That gives two separators before the first real field. The reverse problem happens when the first value's ToString() is empty. p stays empty, so the next value is treated as the first and loses its separator. The {1, null, 3} case from the comment works only because a non-empty value comes first.

The fix is to decide by position instead of by the contents of p. A separator goes in front of every entry except index 0, and a null adds nothing beyond that separator. N entries then always produce N−1 separators. A string.Join over the mapped values would give the same result, but keeping the loop leaves the surrounding code's style alone.

Edge cases:
- {null} now yields an empty string, not "_".
- {3, null} still yields "3_".
- {"", 3} yields "_3".

The code that splits these strings back apart probably needs a look, to confirm it expects one field per param. Tests should pin down those cases along with {1, null, 3} giving "1__3" and {null, 3} giving "_3".